The charge handlers on the booking form still refer to controls and linked-booking fields by short, unclear names such as azw, bbw, bbt, aww and bfm/bfn/bfo. Other parts of the form now use descriptive names for the same members, like linkedBookingDiscountUpDown, nmxPaymentSurcharge, nmxWriteOff and booking2/booking3, so these handlers no longer match and the form cannot build. The handlers should use the same descriptive names as the rest of the form, with no change in behaviour. Discounts, surcharges, write-offs and blank-field resets must work exactly as they do today.

This file holds the value-changed and blank-reset handlers for the charge section. The discount handlers copy a numeric control's Value onto a linked booking's LinkedBookingDiscount, call UpdateChargeObjects and enable awi to mark unsaved edits. All of them return early while bft is set. The surcharge and write-off handlers write nullable decimals onto bfp. The write-off handler also restamps the write-off date with DateTime.Now and shows bca only when the amount is above zero. The many ResetIfBlank handlers each set their control's Value back to zero when its Text is empty.

The need comes from the rest of the form. The reset routine elsewhere now zeroes collectionDayDiscountUpDown, linkedBookingDiscountUpDown, discountUpDown and similar controls. The charge-loading code assigns nmxMisc, nmxPaymentSurcharge, nmxWriteOff and dtpWriteOffDate. The day-stay handlers work on booking2 and booking3 where they used mFullDay and mDayStay. Here the old names are still in use: azw, aww, axe, axj, axq, axo, awb, bdc, bcy, bdb, bdq, bdm, bdp, bdn, bee, bea, bed, beb, bbw, bbt, bby, and the booking fields bfm, bfn and bfo. If I leave them, these handlers point at members that are no longer declared under those names.

I will rename the member references only. Each handler keeps its method name, for example azw_ResetIfBlank or bcv_DiscountChanged, even where the field inside it changes. Renaming the handlers too would mean rewiring every event subscription, and that adds risk without changing behaviour. I could tidy those names later in a separate pass. Some fields keep their names because the rest of the form still uses them that way: bfl, bfp, bcv, bdj, bdx, bca, awi and bft. bcv, for example, is still zeroed under that name in the reset routine, so I leave these alone rather than guess at new names. The mapping I follow is azw to linkedBookingDiscountUpDown, bfm to booking2, bfn to booking3, bfo to booking4, bbw to nmxPaymentSurcharge, bbt to nmxWriteOff, bby to dtpWriteOffDate, and the ResetIfBlank controls to the names the reset routine now uses. booking3 here must be the same object the day-stay code reads NoDays and ExtendedStayPeriod from. That matches bdj feeding booking3's LinkedBookingDiscount.

Behaviour must stay exactly as it is. The bft guard, the null checks on each linked booking, and the cast of the surcharge and write-off to nullable decimal do not change. The date restamp on every user edit of the write-off stays. The bca visibility check sits outside the guard and tests strictly greater than zero, and it should now read nmxWriteOff, so the details still follow the amount while values are loading. Each ResetIfBlank handler still tests and resets the same control it did before, only under its new name. Mixing up a pair here, such as two linked halves, would quietly zero the wrong field, so I need to match each pair carefully.

Beyond this file, the remaining references to the old names across the project still need a look. That includes the designer declarations and any event wiring, since the form builds only once every partial agrees. The handlers between the shown sections probably use other renamed controls as well, so I should check them the same way.

A test should check that each discount control's value lands on the matching linked booking and that awi becomes enabled. It should check that editing the write-off sets dtpWriteOffDate to roughly now and shows bca only for a positive amount. It should also check that clearing the text of each numeric control resets that same control to zero.